Operators and indexers declared in a user class are converted as method headers, but uses of them are not: "a + b" on instances of that class, or element access on them, stays as written and does not compile in Java. Such uses should become calls of the converted methods.

Right now the declaration pass sees an operator or indexer header, works out whether it is an indexer with DeclarationParser.IsIndexer, and for indexers finds the get and set accessors. It records nothing that a later pass could use to rewrite uses of these members. The operator pass and element-access conversion therefore have no way to know that a class defines "+" or "this[...]". I want to record them at the point where the header is already parsed. A declared operator, meaning a name that starts with the word "operator" and is not external, goes into ClassOverloadLookup under the current qualified class name and type-parameter count. An indexer that is not external is added to CurrentType, with its return type and whether it has a getter or a setter. That call comes after FindAccessors so both flags are set.

External members stay out, because they are not converted the same way. CurrentType can be null, so I guard against that. The AddOperator helper belongs with ClassOverloadLookup, and the AddIndexer helper and the FindIndexers lookup belong with the type symbols and the base table. The operator pass and the element-access conversion probably still need work to read these records. Tests should cover "a + b" on a user class turning into the operator method call, reading and writing an indexed element on an instance, and a getter-only indexer getting no setter form.